When data profiles are read from a codeplug, each profile's system type comes out wrong. Reading the packet data mode, the Bluetooth DUN peer IP assignment type and the ARS mode all clobber the system type instead of being kept as their own values. Whichever of those fields is read last decides what the profile reports as its system type, and the other three settings are lost. Each data profile should report its system type, packet data mode, Bluetooth DUN peer IP assignment type and ARS mode independently, so downstream upgrade logic sees the radio's real configuration.

The loop that builds each profile item reads several list fields from the data profile: DataProfGeneralPacketDataMode_A8689, DataProfilesGeneralBTDUNPeerIPAddressAssignmentType_A41128 and DataProfFeaturesARSMode_A7465. For each one it compares the raw value against the keys of the matching Lov class and takes the corresponding Value. The problem is that every one of those branches assigns into item.SystemType. SystemType is probably set earlier from the profile's real system type field, so these later blocks overwrite it. If the ARS mode matches any of its four keys, it wins and SystemType ends up holding an ARS mode value. If it does not, the Bluetooth assignment type or the packet data mode leaks through instead.

The fix is to send each mapping to its own property. Packet data mode goes to PacketDataMode, the Bluetooth DUN peer assignment type goes to AstroBluetoothDunPeerIpAssignmentType, and the ARS mode goes to ArsMode. I still need to check that APXDataProfile has these three properties, with types that accept the Lov Value. If any is missing, I have to add it there. The test compares them against int? sequences, so they should probably be nullable ints like SystemType.

I considered folding the if/else-if chains into a lookup over the Lov entries. It would be shorter, but the rest of this method maps fields one branch per key. A rewrite would make the real correction, which property receives the value, harder to review. I keep the existing shape and change only the assignment targets. The comparisons, keys and values stay exactly as they are.

Edge cases: when a field's raw value matches none of the listed keys, nothing is assigned, so the property keeps its default. That is the same behaviour SystemType already has for unmatched values, and I do not want to invent a fallback. The NatEnable and AutomaticRegistrationServerAddress lines around these blocks read their own fields into their own properties and need no change. I should also check whether anything downstream has been reading SystemType and quietly depending on the overwritten value, since its meaning now becomes correct.

The test for PopulateDataProfiles should pin down all four values per profile, so that a leak between them is caught. It should first set the ARS mode field in the sample to EnhancedServer. That way ArsMode shows a distinctive value, and the test proves SystemType is no longer overwritten by it. With two profiles, a trunked one and a conventional one, it should assert SystemType stays at its own values, and that PacketDataMode, AstroBluetoothDunPeerIpAssignmentType and ArsMode each match their own field. NatEnable and the air interface address should keep their current checks.

Elsewhere in the same area, firmware and language pack handling calls ToString on FileUuid directly instead of through Value. That handles a null FileUuid without throwing: the upgrade then produces no update data and requires no firmware, and the language pack path still works when the pack has no file. The matching tests cover a target firmware with no file and a language pack with and without a file. That work is separate from the data profile mapping but lands alongside it.